The NBCC snow loading code no longer builds against the current shared units library and NBCC enum definitions. The units namespace import, the pressure and speed unit member names and the NBCC importance category names it uses no longer exist under those spellings. The snow calculations need to compile again with exactly the same results as before. That covers the ground snow conversion from psf to kPa, the winter wind speed conversion from km/h to m/s, and the rule that raises the minimum wind exposure factor to 1.0 for the two highest importance categories. Snow design loads must not change as a side effect.

This code converts the ground snow load Ss from PressureMeasurementUnit.PSF to KiloPascal before capping Ss_r. It converts the stored average winter wind speed from KilometersPerHour to MetersPerSecond. It floors the wind exposure factor Cw at 1.0 in four cases: the drift minimum option is set, the case is SnowCaseUnbalanced, or the importance level is ExtremeImportance or HighImportance. Otherwise the floor is 0.5. The file imports Daldaren.Shared.Units as a namespace. The shared definitions have since been reorganised. Units is now probably a type whose nested unit enums are reached through a static import. The members are now spelled PoundForcePerSquareFoot, KilometerPerHour and MeterPerSecond. The importance categories have Commercial-prefixed names. So this file and its sibling snow files fail to compile.

The fix is a mechanical rename to the new names, not an alias layer or local constants that keep the old spellings alive. Compatibility shims would just spread the stale vocabulary. The other snow files in this namespace need the same import switch and renames, for example PressureUnits.lb_ft2, RoofExposureType.Yes and RoofSurfaceType.UnobstructedSlippery. The unbalanced snow zone entity also gains a public constructor.

The unit renames are low risk because each one is one-to-one. The importance mapping is where a mistake would hide, since a wrong choice still compiles. In the sibling roof factor code, High becomes CommercialEmergencyShelter and VeryHigh becomes CommercialPostDisaster. By that pattern, ExtremeImportance here probably maps to CommercialPostDisaster and HighImportance to CommercialEmergencyShelter. I should still confirm that against the enum definition. If a category is mapped wrongly, Cw quietly drops to a 0.5 floor and the snow load is understated. The comment about high or extreme importance still reads correctly if the mapping holds. The Tws sign caveat before Math.Pow is unaffected.

Tests should pin the behaviour, not the names. A known Ss in psf should give the expected kPa value and the same Ss_r as before. A known km/h wind speed should come back in m/s. For both the post-disaster and emergency shelter categories, with the drift option off and a balanced case, Cw must not fall below 1.0. A normal importance category should still allow the 0.5 floor.